The grid column widths and other grid layouts that users set are not remembered between sessions. This affects the add-multiple matched and unmatched grids, the main left-hand grid and the various right-hand grids. Each of these is kept as a user setting holding a Hashtable. After the user resizes columns, closes the app and reopens it, the grids come back at their default widths. I want every one of these Hashtable-backed settings to save and restore reliably through the normal user settings, so the layout people arrange stays in place.

The settings class has a set of user-scoped properties typed as System.Collections.Hashtable. They are DlgAddMultipleMatchedGrid, DlgAddMultipleUnmatchedGrid, DlgMainLHSGridColumnSizes, and the RHS group: simple transaction, deposit list, open invoices, undeposited funds, bill payment table and manual match. Each carries only UserScopedSettingAttribute and DebuggerNonUserCodeAttribute. The getter casts this["..."] to Hashtable, and the setter writes it back. Nothing says how the value should be serialized, so the settings provider falls back to its default choice.

I think the default choice is the cause. With no explicit mode, a type with no string converter probably ends up going through XML serialization. Hashtable implements IDictionary, and the XML serializer does not handle that. The value probably never reaches user.config in a usable form, or gets written in a way that cannot be read back. On the next start the property returns null or an empty table, and the grids lay themselves out from defaults. That matches the symptom: forgotten widths.

The narrowest fix is to add SettingsSerializeAsAttribute with SettingsSerializeAs.Binary to each Hashtable property. The provider then binary-serializes the table and stores it as an encoded string, and Hashtable supports that. I considered two other routes. One is to change the setting type to a string and hand-encode the column sizes. The other is to switch to a serializable list of key/value pairs. Both would mean changing every caller that reads or writes these properties as a Hashtable, for no gain. Keeping the type and declaring the serialization mode leaves all call sites alone. I'll apply the attribute to every Hashtable property in the class, including the RHS ones that have no summary comment, so none is missed.

There are some edge cases. Whatever was already in users' config files under these names was written in the old mode. Reading it as binary may fail, so the property probably comes back null the first time. I need to check that every caller copes with a null Hashtable and falls back to default widths, rather than dereferencing it. Binary serialization also requires everything inside the table to be serializable. I believe the keys are column names and the values are widths, but I should confirm that no caller stores a non-serializable object such as a column or grid reference. Any such entry would break the save for the whole table.

This class is generated from the settings file. I should check whether the serialization mode is also recorded in the settings source, or whether regenerating the class would drop the attribute. If regeneration would drop it, that needs handling or at least a note so it is not lost silently. Separately, in the workflow controller I'm clearing m_InitialTransactionInfo when a transaction is added and when a match is undone, so no stale initial state carries over after the grid refresh. That change is independent of persistence.

A test should assign a Hashtable with a few string keys and integer values to one of these properties, call Save, then Reload. It should assert that the same keys and values come back. It should repeat this for at least one LHS and one RHS property. A second case should start from a config entry in the old format and confirm that the property yields null without throwing, and that the grid still opens with default sizes.